Choosing a training exercise in the boxing game does nothing: the command just finishes, and the gym scene never opens. Picking an exercise should fade the screen to black and load the BoxingGym scene with that exercise selected, so training can begin.

Today BoxerTraining holds an exerciseType but its Execute only calls OnExecuteEnd, so the choice is thrown away and no scene changes. The gym scene needs to know which exercise was picked. The scene system already passes data through scene params, so I fetch BoxingGym's params with BoxingSceneParam.Get. That call is asynchronous, so I write the exerciseType into the params inside the callback. I cast the params to BoxingGymSceneParam and store them back with SetSceneParams. Loading the scene directly would lose the exercise, which is why I go through the params.

For the transition I run the "black"/"blackIn" UI command. Only when its state reaches End do I call LoadLevelAsync through "BoxingLoading" into "BoxingGym". That way the scene never swaps under a half-drawn screen. OnExecuteEnd also moves into the params callback, so the commander is not released before the params are written. The cast assumes Get returns a BoxingGymSceneParam for "BoxingGym", which I probably need to confirm. A test should start the gym, trigger a training, and check that BoxingGym loads with the matching exerciseType.